The employee lookup that loads data into the dataset fails or returns wrong results in two cases. Filtering by a primary key breaks, and passing an extra condition breaks the query. An empty key should also be handled cleanly. Lookups by key, with or without extra conditions, need to work.

Right now the method builds sqlString and, when Pr_key has a value, appends a filter on h.pr_key. That alias is probably wrong for this query's FROM clause, since the query seems to alias the employee table as e, so the filter should read e.pr_key. Next, " ORDER BY EMPNO DESC" is appended before Condittion. So any extra condition text lands after the ORDER BY and produces invalid SQL. I'll move the ORDER BY so it is the last thing added.

The parameter is always added with Pr_key as its value, even when it is null or empty. I'll pass DBNull.Value in that case so the provider gets a proper null rather than a null reference or an empty string. Keeping the parameter unconditional is harmless when the query doesn't reference @pr_key. I still need to check that the FROM clause really uses alias e. A test should cover a key-only call, a Condittion-only call, both together, and a null key.